The sensor temperature display range is hard-coded here as -50 °F to 300 °F. That range should come from the project's shared display limits, so every place showing sensor temperatures agrees and the range can be adjusted once without hunting down magic numbers.

Right now the code converts literal values, -50.0 and 300.0 in degrees Fahrenheit, into the user's temperature units held in m_tempUnits. It then rounds the minimum down and the maximum up to an interval of 10.0, and rounds both to whole numbers. The literals are the problem: they duplicate a policy that belongs with the other display limits, and they drift if the limits change elsewhere. I'll read the bounds from Limits.Display.MinSensorTempF and Limits.Display.MaxSensorTempF. I still need to confirm those members exist and hold the same values, so that behaviour is unchanged.

I'm keeping the Fahrenheit source unit and the existing conversion and rounding steps. The constants are named in °F, so passing Units.DegreesFahrenheit stays correct. A test should check that minTemp and maxTemp come out as before for both Fahrenheit and Celsius, after the interval rounding.